A new player who finishes the tutorial battle and its skill cut-in should not be left with the tutorial's message still open. Back on the menu, the gacha tutorial should start as it does in real play, and once it ends, the day's login bonus should appear. The tutorial-battle test should check this whole sequence.

Today NewPlayerPlaysTheTutorialBattleAndSkillThenHasAWorkingMenu stops once the menu is at HOME_MAIN, not busy, and stage 60002 is cleared. It never checks that the initial tutorial's message dialog is gone. When the cut-in completes the tutorial, TutorialManager resets mCurrent and mPlaying but keeps no handle on the TutorialMessageDialog it created. So a message that is still open at completion probably stays on screen. The test also never goes on to the gacha tutorial that a real new player meets next, or to the login bonus that follows it.

The tutorial manager will keep the dialog it opens and close it on completion unless it is already closing. With that, the test can assert that no TutorialMessageDialog remains. It then runs the shared GachaTutorial helper in TestScene instead of tapping through the gacha tutorial inline, because StartAdvMenu now plays that same path for a new player. Last, it waits for LoginBonusScreen to show, which pins down that the bonus appears once the gacha tutorial is done.